There is no test that a second launch of the program, while one is already running, only tells the user it is running and opens no main window. Writing one hangs today: the test UI helper neither recognizes nor closes the message box that such a launch shows, and it waits on the UI thread with no limit.

The test helper runs work on a UI thread and then calls done.Wait() with no timeout. A watcher handles known forms: for one form type it records Text into Titles and the single Label's text into Messages, then closes it, and it also handles PWForm. A plain message box is not any of these, so if Program.Main shows one, nothing dismisses it, Main never returns, and the test waits forever. I add a branch that matches a form whose type name is "MessageBoxForm", records its title and closes it. I match on the name rather than the type because the type probably isn't one the test can reference. I record only the title, not Messages, because I can't count on that form holding exactly one Label, which .Single() would need.

I also change the wait to done.Wait(120000) and throw a TimeoutException if it expires, so a dialog nothing handles fails the test instead of hanging the run. The new test holds a Mutex named Program.MutexId and invokes Main through reflection. It asserts that Titles contains "Application Running" or its Chinese text, and that no MainForm is open.